The chart settings store the song's end time in a field named AudioOffset. Legacy alias properties (songEndTime, isReady, SongOffset, timeOffset) also sit on top of other fields. Callers mix the two sets of names. Give each value one clear name that says what it holds, and drop the aliases.

PauseMenu clamps the seek end time against GlobalVariables.instance.ʸʲʹʴʲʷʴʳʹʶʿ.songEndTime. That is a lowercase alias property on ChartSettings that only forwards to AudioOffset. The alias exists because "AudioOffset" is misleading: the value is the song's end time, which GameManager computes from the stream length. There are other aliases too. isReady maps to IsLoaded, SongOffset to Delay, and timeOffset to VideoStartTime. I could keep the aliases and patch only their callers, but that leaves two names for every value. I would rather rename the field itself to SongEndTime on ChartMetadata and ChartSettings, then delete all four aliases.

Deleting the aliases breaks every caller. The PauseMenu seek paths, both backward and forward, need to use SongEndTime. GameManager uses SongEndTime, Delay and IsLoaded. The network state reset uses IsLoaded. OnlineLobby, the ChartSettingsMessage serializer and the tests need the field rename. The wire order and type stay the same (the value is still a double after HopoFrequency), so the protocol round-trip test should still pass. The online test should still check that the received SongEndTime drives game.songEndTime. I still need to grep for any remaining uses of timeOffset.